The folio's cash-payment window (the 小酒吧 button) cannot sell minibar goods. Staff need to pick minibar items from stock, set a quantity and price for each, and have them charged to the room's folio and paid in cash. The sale must draw on the stock of the warehouse that holds each item.

Today PayCashVm builds a list of Accounts lines for the order, and OkClick saves that list. Nothing in it turns a chosen goods item into a line. The window will list goods from SelectTWGoodsStore where _mini_sale is 1. A double-click opens CustomGoodsWindow, where the user confirms CustomNum and CustomPrice, so the view model needs one method that takes the confirmed GoodsStoreClient and a title. I give the line the business type Constants.YYXM_SR_XF. I put the goods code in _payment_method and the stock's _warehouse_Code in _warehousecode, which is probably how the save finds and deducts stock. Money is CustomPrice times CustomNum, and the memo goes in _remark. The line's number is _order_no, or RelaCode when _order_no is null, so a booking still works.

I keep this in the view model, not in the window's code-behind, so a test can call it without opening the UI. On the server, a store row created when goods come in must copy MiniSale and SaleByZero from the goods record. Otherwise new stock never shows in the minibar list. A test should put two goods into one warehouse and pick 2 of one and 1 of the other. It should then pay 15 in cash and check the folio lines.